The label editor for an action, Hmq, is written against the types ROR and nCn. These names say nothing about what they are. Rename them to readable names for the base UI element and the radio-button group, across the codebase, so that this editor and its sibling editors are easier to read and maintain. Behaviour stays the same.

Today Hmq derives from ROR and keeps its radio group in a field of type nCn. InitializeControls creates that group, hooks OnPanelChanged through aqNP, and then builds the header and the HO2 list option. From the way the code uses them, ROR is probably the general base UI element, since it takes alignment, margin and content elsewhere. nCn is probably a container that groups radio buttons. The names are unclear, and a reader has to look up each one. I want to name them for what they do, as UIBase and RadioButtonSet. I am doing a straight rename and adding no wrapper or alias, so the type identity and all constructor calls stay as they are. Only the spelling changes.

The rename has to reach every use at the same time, or the build breaks. Qmf is the twin of Hmq. SpI, M4q, A46, E43 and other dialogs construct these types directly or derive from them. Other unclear names, such as DRI, BlG, nE1 and ACe, are being renamed in the same sweep in those files. A clean build is the main check. After that, a quick test should confirm that picking a radio option in Hmq still raises OnPanelChanged.